In the ISDB-T panels, the local variables holding the one-of-N key groups have misleading names. The Layer B modulation-type panel calls its QPSK/16QAM/64QAM group `m_useDetectorNofN`. The name suggests a detector selection, and its `m_` prefix makes it look like a field. This makes the binding code harder to read and maintain. The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now the Layer B panel builds a OneOfNInfoList from m_QPSK, m_QAM16 and m_QAM64 and stores it in a local called m_useDetectorNofN. It binds that list to "Layer B Mod Type" when "Radio Std" equals IsdbT, and to "Layer B Mod Type Tsb" otherwise. Then it adds the list to OneOfNInfoListCollection. The name has nothing to do with modulation. It reads like text carried over from a detector menu, and the member-style prefix on a local is wrong too. I'm renaming it to modTypeOneOfN. I'm also changing the "Bind UseDetectorOneOfN list" comment to describe the Mod Type list. The declaration, both BindParameter assignments and the collection Add all need the new name.

This is a local-only rename, so I'm not introducing a shared helper or field. That keeps the change mechanical and leaves the branching on Radio Std alone. The sibling panels carry the same naming problem, so I'm fixing those in the same pass so they stay consistent. That covers Layer C mod type, the bandwidth group, the guard-interval list, the FFT-size ("Mode") list, and the dvb-prefixed export/import panel fields in the app display. Since the variable is local, nothing outside the method can refer to it. A test only needs to confirm that the highlighted key still follows the correct parameter for both the IsdbT and the TSB standards.